Every test class repeats the same teardown that reloads the "Main" menu scene after each test, and several also repeat the same new-game setup helper. The wanted outcome is that test classes no longer carry this copied cleanup and setup, so that returning to the menu happens consistently in one place for every test.

StartTests implements System.IDisposable only so that its Dispose can run EngineHost.Run to load the "Main" scene and then EngineHost.Settle. That way the game's objects end before the next test starts a program. ShopArmyTests, ResourceTests, OverviewTests and ComputerTests each carry an identical Dispose. Several also carry a private NewGame helper that builds a Session and clicks through Play_Now, nation selection, start, a wait and FlytoCountry. Copies like these drift. Any class that forgets the Dispose leaks live game state into the next test.

I move the reset into shared code. Probably the Session itself returns to the menu, or a common fixture does, and I still need to check exactly where. The other classes move to a shared Session.NewGame(nation, settings). StartTests keeps its NewGame command array, and it only needs to drop IDisposable and its Dispose. A test should confirm that state from one game, such as mode listeners, does not carry into the next test.